The page that sends a user's summary still asks the data managers to export user content. Both the VALMEMEX and the base managers now treat this as sending the user's activity, so this page should use that operation. Otherwise it drifts from the managers and the sibling view model.

Right now this view model checks whether the "RootParentId" application resource equals "YOUR-ROOT-PARENT-ID". If it does, it builds a VALMEMEXUserDataManager; if not, a BaseUserDataManager. Either way it awaits ExportUserContent(summary), stores the result and clears IsLoading. The managers' operation is probably being renamed to SendUserActivity, or replaced by it. A sibling view model that branches on isValmemexApp is moving its two calls to that name, so this page has to follow or it will stop compiling against the managers.

I am only switching both branch calls to SendUserActivity. The summary argument, the choice of manager and the IsLoading handling stay as they are. I am not collapsing the two branches into a shared base-typed variable, because that would widen the scope. I still need to check that SendUserActivity returns the same type as the old call, so that result keeps working. I also need to find any other remaining ExportUserContent callers. A test should confirm that each root-parent branch calls SendUserActivity with the summary and that IsLoading ends false.